Hovering over the SKU list grid to see the Kenmerk tooltip fails when the Kenmerken, KenmerkDesc1 or KenmerkDesc2 cell holds a value that is not a string, such as an empty or DBNull cell. The tooltip should show the cell's text, or nothing, without throwing.

Right now the tooltip handler picks a cell based on cc.FieldName. KenmerkWaarden reads Kenmerken, KenmerkMain1 reads KenmerkDesc1, and KenmerkMain2 reads KenmerkDesc2. It then hard-casts the cell Value with (string) before passing it to ttKenmerk.SetToolTip. That cast works for a real string or a null reference. It throws an InvalidCastException when the value is DBNull, which is what an empty database field usually gives. It also throws for any other non-string type. I'm switching to Convert.ToString. It returns an empty string for DBNull and the object's text for other types. Using "as string" would avoid the crash too, but it would throw away non-string values instead of showing them.

The same hard cast on drTemp.Cells["Kenmerken"].Value exists in another form's mouse handler, so I'm fixing it there as well. A test should hover cells that hold DBNull, null, a string and a number, and check that no exception occurs and the tooltip text matches.